The UI test harness can start the program once, but it cannot quit it and start it fresh. Tests need to close the program the way a user does, through its main window, and bring it back up. That lets them check behaviour that carries across a restart.

Right now `Start` spins up an STA background thread that creates the main form. It then polls until `Main` is set, throwing a `TimeoutException` after 60 seconds. It returns early if `Main` is already non-Nothing. Nothing keeps the thread object, so there is no way to know when the program has actually finished quitting. Because of the early return, a second `Start` also does nothing while `Main` still points at the old form.

I'll keep the thread in a module field when `Start` launches it. A restart helper then makes sure the program is running and posts `Main.Close` through `BeginInvoke`, so the close goes through the normal user path on the UI thread. It joins the thread with a 60000 ms timeout and throws if the program does not quit. It clears `Main` before calling `Start` again. I join the thread rather than poll some form state because the program's shutdown work probably runs after the form closes. A test should close and restart the program, then check that the new main form is up and that state persisted on close is still there.